For Queen instruments, the transmitter-side rocker short press and extended press are reported as the generic rocker up and rocker middle gestures, and their second setting follows the single-ear style tuning feature. They should be reported as dedicated transmitter short/extended press gestures, with that setting following the contextual UI feature, so Queen matches the other platforms' rocker handling.

Right now both Queen factory methods gate on the same pair of checks: the circuit supports CircuitFeatures.GestureMsg and the instrument is an NFMI receiver. When both hold, the short press gets a GestureRockerShortPressInformationProvider built with UserControlGesture.GestureRockerUp, and the extended press gets a GestureRockerExtendedPressInformationProvider built with GestureRockerMiddle. Both pass ai.Has(AudiologyFeature.SingleEarStyleTuning) as the flag. Reusing the plain rocker gestures means a transmitter press cannot be told apart from an ordinary rocker event. Tying the flag to single-ear style tuning also looks unrelated to these presses. The QuokkaPlus variants are moving to RockerTxShortPress and RockerTxExtendedPress too, so Queen should use the same gesture identifiers.

I'm leaving the gating alone and changing only the constructor arguments. The flag for the Queen family becomes ContextualUI. The QuokkaPlus code passes UserControlAudibleFeedback instead, so I shouldn't copy that here without checking. The short press provider is still built before the check and dropped when null is returned, so reading the feature flag early doesn't change which adjustments exist. A test should cover an NFMI receiver with GestureMsg and confirm both providers carry the new gestures and that the flag follows ContextualUI. It should also confirm that either condition failing still yields null.